The ZenroLor control library now exposes its controls under the Brironex names instead of the Swil names. cboParty still derives from, and wires its ValueChange handler through, the old SwilComboBox. It needs to follow the library's naming so the project builds against it again.

Today cboParty inherits from ZenroLor.SwilComboBox. In its initialization it hooks cboParty_ValueChange through SwilComboBox.MyEventHandlerOnValueChange. The library's combo box is now BrironexComboBox, and the matching controls and delegates are renamed the same way across the project: labels, text boxes, date pickers, binding sources and check boxes. So this file will probably stop compiling once the old type is gone. The fix is to point both the base class and the delegate at BrironexComboBox. I keep the ZenroLor namespace prefix and change nothing in the event logic. PartyChange and the ISupportInitialize Begin/EndInit calls around _dropDownList stay as they are.

I could add a using alias that maps the old name onto the new type, but that would hide the rename. It would also leave this file out of step with the other files, which name Brironex types directly. Subclasses such as cboVendor and cboCustomer, and their callers, build on cboParty. They need to compile against the new base, and any other files still using the old names need the same update. A build is the main check. A quick UI test should confirm that selecting a party still fires ValueChange and PartyChange.